For some periods the same day initiation, early retention, EID 2-month and EID 12-month measures are marked not applicable. When that happens, the performance score is built differently from an applicable one, and the numbers behind it are no longer treated the same way. A non-applicable measure should still get its score from its numerator and denominator, exactly like an applicable one. Only the not-applicable marking should differ. That keeps one entry per period in each chart row and lets the CQI views show the cell as not applicable. It should work the same in the summary scores and in the per-period charts.

The score objects for these four measures are built in two places. One is the summary block that sets SDIScore, EarlyRetentionScore, EID2MonthsScore and EID12MonthsScore. The other is the per-period loops that fill DataRows[...].PerformanceScorings[i]. In both places the constructor is given the applicability flag as a fourth argument. The constructor stores it in isApplicable and also passes it to PreparePerformanceScore(isApplicable). So the flag affects how the score itself is prepared, not only how it is labelled. The per-period loops then set isApplicable = false again after construction, which repeats work the constructor already did.

The cause is that the flag goes into the constructor. What I want is a score that is always prepared from Num and Denom the same way, with the applicability marking set on top afterwards. So I will stop passing the flag into the constructor at these call sites and let it take its default path, which is probably "applicable". The flag then gets applied afterwards. In the summary block I will use an object initializer, { isApplicable = IsSDIApplicable } and the same for the other three. In the loops the existing if (!...) isApplicable = false checks already do this job. The constructor will also stop assigning this.isApplicable from its parameter. I could instead change PreparePerformanceScore so it ignores the flag, but that would change behaviour for every caller. Setting the flag after construction keeps the preparation logic as it is and changes only what these callers ask for. I still need to check whether the parameter keeps a default, and what PreparePerformanceScore does with it. The default case must still leave isApplicable true now that the constructor no longer assigns it. That could come from a field initializer or from the preparation method itself.

There are two edge cases. The first is a period where the 2-month EID measure is not applicable but the 12-month one is. Each flag has to land on its own score, and the loops already handle that. The second is a zero denominator, which should behave the same whether or not the measure is applicable. The other measures are built with three arguments already, so they should not change. Still, any other caller that passes false as the fourth argument needs a look, because it would keep the old behaviour.

A test should build a score with a real numerator and denominator, then mark it not applicable. It should check two things: the computed values match an applicable score with the same inputs, and isApplicable is false. It should also check that the per-period rows still have one entry per period when some periods are not applicable.